Several private helpers are named "Get…" but return nothing. They build dock area rectangles and add them to the dock area collection. Readers expect a Get method to be a side-effect-free query, so the names mislead. The helpers should be named for what they actually do, and behaviour should stay exactly the same.

The recalculation path chooses between two helpers. When mDockedFrames is empty or the control is Hidden, GetVerticalDockArea creates a single DockArea and appends it to mDockAreas. Otherwise GetDockAreas builds one area per gap plus one after the last frame, starting areaTop at minus DockParameters.DockAreaVerticalSpace. Neither helper returns a value. Both exist only to populate mDockAreas, yet the "Get" prefix suggests a query. That is confusing wherever they are called. The group control elsewhere has the same problem: it calls GetDockAreas after a drag, and its summary says "Get dock areas in this group".

I'm renaming them to AddVerticalDockArea and BuildDockAreas. "Add" fits the single-area case and "Build" fits the full rebuild. I'm applying the same BuildDockAreas name and an updated summary in the group control so both classes use the same word. These are private methods, so no outside callers should be affected, but I still need to search for any remaining references. No logic changes, so existing docking tests should pass unchanged. There is no new behaviour to pin down beyond confirming it compiles and docking still works.